In the two IME helpers, the one that reads the keyboard input language and the one that switches it, the value returned by ImmGetContext is stored in a variable called imeWnd. That name suggests a window handle, but the value is an input context. Anyone reading the code could confuse it with hWnd, particularly where both are passed to ImmReleaseContext. Please rename the variable so it clearly names an input context. Behaviour should not change at all.

Both methods get a handle from ImmGetContext(hWnd) and keep it in a local named imeWnd. They pass it to ImmGetConversionStatus, the setter also passes it to ImmSetConversionStatus, and both release it in a finally block with ImmReleaseContext(hWnd, imeWnd). The value is an IME input context, not a window, so "Wnd" is misleading. The release call is where this hurts: hWnd and imeWnd sit side by side as arguments, and only one of them is a window. I'll use hIMC, the usual Win32 name for an input context. Then the code reads like the API it calls, and the release call plainly pairs a window with its context.

This is a pure rename inside two method bodies. No signatures, P/Invoke declarations or control flow change, and the try/finally release stays where it is. The setter still reads the current status into conversion and sentence without using them, and I'm leaving that as it is. The variable is local, so nothing outside these methods depends on its name, but I'll check the rest of the file for any other imeWnd so the naming stays consistent. No new test is needed beyond confirming the build still compiles and that switching between HAN and ING input behaves exactly as before.